On Unix under Mono, opening a document or web address from the application does nothing, and the help action in particular never brings up the screen's help page. Documents and URLs should open in the desktop's usual handler on Unix, just as they already do on Windows.

Right now openDocument hands the document straight to System.Diagnostics.Process.Start(document), so it relies on shell execute. On Windows that opens the associated program, but Mono's shell execute starts no opener on Unix, so nothing appears. That is why the help action cannot open the help base URL. The fix is to check System.Environment.OSVersion.Platform. On Unix I call xdg-open myself with UseShellExecute off and pass the document as one quoted argument, so a path with spaces stays a single argument. Every other platform keeps the existing call. showMode stays unused, the same as before. A document that contains a double quote would still break the quoting, which I should look at later.

The test should not launch a real browser. xdg-open passes a web address to $BROWSER, so I point BROWSER at a small script that writes its argument to a file. Then I set HELP_BASEURL in the client preferences and trigger gx_help on the proposal screen. The test waits for the file to appear and asserts that the URL is the help base plus the screen's page name.